The catch blocks in the daily-transactions business class still rethrow through the old VSTLError wrapper. The rest of the code base, including the uDailyTransactions, FD interest, NPA, IBC/OBC and deposit classes, is being moved to LANVOVEXError. This file should do the same so that every wrapped exception goes through one helper. Each wrapped exception should keep carrying its method name and g_modName, and nothing else about the handling should change.

In this partial class of bDailyTransactions, each public method has the same error handling: it catches Exception and rethrows VSTLError(ex, "<method name>", g_modName). The methods here are GetUnTalliedTransferBatchLst, GetAutoNoListByScrollID, GetTransListByTransferScrollID, GetTrnLstForTransferByScroll and IsValidDebitMaxSlipAmount. The wrapper has been renamed to LANVOVEXError, and the sibling files are switching over in the same sweep. This file has to follow so that only one wrapper is in use. It probably also has to compile if the old name goes away.

I'm only changing the function name at each Throw. The exception argument, the method-name string and g_modName stay exactly as they are, so the trace text does not change. Finally blocks, such as the one in IsValidDebitMaxSlipAmount that sets cBranch to Nothing, also stay as they are. One sibling file calls basGen.VSTLError with the module prefix. Here the calls are unqualified, so I keep them unqualified and rely on the same import. I'll check that LANVOVEXError takes the same three parameters and returns an exception, because Throw depends on that.

I won't add a forwarding alias from VSTLError. That would leave two names for one helper, which is exactly what the sweep is meant to remove. After the edit I'll search the project for any VSTLError references that remain. A test only needs to force an exception in one of these methods and check that the wrapped exception still reports the method name and module.